The test CustomisedEntityLoadsMergedWithItsCoreCopyAndSavesOnlyItsDifferences reads Test.Inheritance.Customer from the shared TestEngine. Its outcome depends on which other tests ran first. Some tests walk the shared engine and touch the entity's lazily loaded members, and those members then show up in what gets saved, so the "saves only its differences" check becomes flaky. The test should give the same result no matter how tests are ordered.

Right now the test calls TestEngine.Engine.GetObject<PersistentEntityInfo>("Test.Inheritance.Customer"), so it gets the same cached object every other test sees. It asserts that the entity is user-defined and that its properties are Code, Phone and Title, and it goes on to check what gets saved. A tree walk elsewhere in the suite can read the entity's lazy members first. Once read, they count as loaded, and I expect they are then written out too. The saved output then holds more than the differences from the core copy, and the result depends on test order.

The fix is to give this test its own engine rather than reset shared state or reorder tests. I build a RuntimeMetadataEngine over a CompositeMetadataContainer named "test". It wraps a RuntimeMetadataContainer backed by an AssemblyMetadataStorage on this test assembly's location, with the composite flag set to true, which I expect mirrors how TestEngine is set up. That needs the Engine.Containers namespace imported, plus ModelTree.InternalTool, where I expect AssemblyMetadataStorage lives. The rest of the test stays as it is. It should still show that merging and difference-only saving work on a freshly loaded entity. A comment records why this test does not use the shared engine.